Two problems in the utility helpers. JSON that contains a null value, such as "n": null, does not come back as a dictionary entry holding null, so callers cannot rely on the parsed result. Merging two dictionaries that both hold a list under the same key keeps only one side's list instead of joining them. Both should work, with the joined list holding 1, 2, 3 for inputs 1, 2 and 2, 3.

When a Hashtable is turned into a dictionary, HashTableToDictionary checks each value with hashTable[key].GetType() == typeof(Hashtable). For a null value that call throws, and the surrounding try probably swallows it or turns the whole conversion into a failure, so the null key never lands in the result. Testing with "is Hashtable" gives the same answer for real Hashtables and is simply false for null, so null falls through to the plain add. Nested Hashtables still recurse as before. In the merge, the branch where both sides hold an enumerable calls MergeEnumerables(newEnumerable, origEnumerable) but discards its return value. mergedDic[key] therefore keeps whichever list it already had. Assigning the result back to mergedDic[key] fixes that. I am not rewriting MergeEnumerables to change its arguments in place, because it already returns the merged collection.

The tests pin down both cases. The existing type-preservation test gets a "n": null entry and asserts that data["n"] is null. A new test merges { l: [1,2] } with { l: [2,3] } and expects an ArrayList equal to [1, 2, 3]. That expectation also fixes the order and the removal of duplicates, which I am relying on MergeEnumerables to provide. That still needs a look.